The stereo preference window no longer builds against the current APO control class. It still uses old names for the headphone endpoint, the command call, the get-parameters and stereo-mode commands, and the key for the stereo-mode parameter. It also uses a controller member that this window never declares. The window should compile again and work as before. It should fetch the headphone endpoint's controller, read the current stereo mode, and send a new mode when the user picks one. This matters because the stereo preference screen is broken until it matches the controller API that the other windows now use.

The window has three places that fetch a controller from the app: the constructor, SetupUI and UpdateCurrentStereoModefromApo. Each asks GetApoCtrl for the headphone endpoint and stores the result in m_apoCtrl. UpdateCurrentStereoModefromApo then sends a get-parameters command. It reads the stereo mode out of apoParams using Constant.STEREOS_MODE_KEY, casts that value to SupportedStereoMode, and when set is true it writes the mode back. SwitchToSelectedStereoMode sends the stereo-mode command with the chosen value for each of WIDE, FRONT and TRADITIONAL. It only does this when updateApo is true and the controller is not null. All of these calls use names the control class no longer has: RalmedexDevEndpointHeadphone, a lower-case apoCommand method, ApoCommand.ApoGetParams and ApoCommand.ApoStereoMode. The window also assigns m_apoCtrl but never declares it.

The class already exposes the names I need. The endpoint is RalmedexDeviceEndpointType.RALMEDEX_APO_ENDPOINT_HEADPHONES. The command method is ApoCommand, and it takes an EApoCommand; apoGetParams reads the parameters and apoPutStereoMode writes the mode. For the parameter slot I'll index apoParams with RalmedexApoCtrl.ParamId.RALMEDEX_APO_STEREO_MODE_ID cast to int, not with the separate constant. That ties the index to the control's own parameter enumeration, so the two can't drift apart. Whether Constant.STEREOS_MODE_KEY still has other users, or can go, needs a look.

I'd rather rename the call sites than put aliases with the old names onto the control class. Aliases would keep two vocabularies alive. The sibling windows are moving the same way: HeadphoneXWnd, ContentModeWnd and StudioSoundWnd are switching to the RALMEDEX_APO_ENDPOINT_* names and to members such as IDeviceType and EndpointChannelConfiguration.kSTEREO. Each of those windows also declares its own private controller field. I'll do the same here with a private RalmedexApoCtrl m_apoCtrl. The file already refers to RalmedexApoCtrl without a FenvaZa prefix, so the bare type name should resolve the same way. HeadphoneXWnd and ContentModeWnd also use the headphones endpoint, so all three windows will talk to the same controller.

The behaviour should otherwise stay the same. The null checks before every command are unchanged. The refetch at the top of SetupUI and of UpdateCurrentStereoModefromApo is unchanged. The values sent for each mode are still the SupportedStereoMode values cast to int. The existing comment says the read value is cast to the enum with no range check, and that is not touched by this rename. The constructor's note that Owner is still null there, and that later methods read it again, stays accurate.

The other windows are being brought over at the same time. Every caller still using the old endpoint, command or parameter names has to move too, or the project still won't build. StudioSoundWnd now pairs otExternal with the headphones endpoint and every other type with the internal-speaker endpoint, so that pairing belongs to its own change, not this one. The equalizer and advanced-levels panels, and anything else built from those endpoint values, probably need the same treatment and should be checked.

The first test is that the project compiles. After that, a test with a fake or stub controller should confirm three things. UpdateCurrentStereoModefromApo issues apoGetParams and then sets SelectedStereoMode from the slot at RALMEDEX_APO_STEREO_MODE_ID. When set is true, it also issues apoPutStereoMode with that same value. SwitchToSelectedStereoMode with updateApo true sends apoPutStereoMode with the matching integer for each mode, and sends nothing when updateApo is false or the controller is null.